Table number parsing currently follows the device's culture. On a comma-decimal locale such as German, the dot-decimal values in table files (like "0.5") are read wrongly or fail to parse. Tables should load to the same values on every device, whatever the user's regional settings.

Today the float and int readers in the table data code call float.Parse and Int32.Parse with NumberStyles.Any and CultureInfo.CurrentCulture. Our table files always write numbers with dot decimals. Under a culture like de-DE, the dot is the group separator, so "0.5" does not come out as 0.5, and the same table gives different data on different devices. The fix is to pin parsing to CultureInfo.InvariantCulture at all four parse sites: single float, single int, float array and int array. I could instead switch the thread culture while loading, but that leaks into the rest of the app. I keep NumberStyles.Any so other inputs parse as they do now.

The comments that describe current-culture behaviour need updating too. For the test, I set CurrentCulture to de-DE and fetch a DTable from a row whose arr element holds value0 "0.5". GetArrayData with size 1 must then return exactly 0.5f. I put this check at the start of the existing load test.